The app test host can only start the app and look at the view it lands on. Nothing can take it past the first screen, so flows such as phone activation followed by choosing to skip sign-up cannot be tested end to end. Tests should be able to drive the app the way a person at the phone stub does: type commands, relaunch on the same home directory, and read what the phone printed. They also need the SMS code the server sent. Without this, the activation and sign-up paths go untested.

Today AppHost starts the server in-process, points HOME at a fresh directory and FENLEVIK_API at the server, then calls Device.Launch on the Droid setup assembly and asserts that Device.WaitIdle succeeds. Tests then read TopView or ViewModel. That is a single snapshot. There is no way to enter a phone number, tap Next or Skip, or see output, so a test of activation and then skipping sign-up (landing on the home fragment) cannot be written.

Rather than invent a second input path, I will drive the app through FenleVik.Phone.Program, the same entry the phone stub uses. Launch calls Program.Start and waits for idle. It also serves as a restart on the same HOME, so persistence across launches can be checked. Do feeds each line to Program.Do and waits for idle after each one. It returns only the text printed since the call began, so one test's earlier output never leaks into the next assertion. The phone prints to the console, so I redirect Console.Out into a synchronized StringWriter in the constructor and restore the old writer in DisposeAsync. When I slice the builder I lock on the StringWriter. I believe TextWriter.Synchronized locks on the wrapper rather than the inner writer, so that lock probably doesn't exclude concurrent writes. I still need to look at whether background threads print while I read. Since Do runs only after WaitIdle, the race is probably harmless.

SmsCode takes the code of the last entry in Server.State.Otps. That assumes the values come out in insertion order, which I need to confirm for that collection. Activate is the shared prelude: set PhoneNumber, tap Next, set Code, tap Next. Its default number is 612345678.

The test to pin this down activates, asserts SignUpAskViewModel, then runs "tap Skip" and "show" and expects "HomeFragment" in the output. It needs the "HOME" collection, because HOME and Console.Out are process-wide.